Choosing "creation date" or "modify date" for a folder name part does not work when the offload source is a single file rather than a folder. These cases assume the source is an existing directory. A file source should be named by the file's own creation or modification date. A path that is neither a folder nor a file should simply give no text, as the card-name option already does. Separately, importing a file that turns out not to be a preset leaves that file open, so it cannot be moved or deleted afterwards.

In the naming switch, CREATION_DATE and MODIFY_DATE format `dirInfo.CreationTime` and `dirInfo.LastWriteTime` with no null check. The existing comment says outright that the source must be an existing directory. `dirInfo` is probably null when `sourcePath` is not a folder, so a file source fails here instead of producing a name. I'll keep the `dirInfo` branch first so folders behave as before. When `dirInfo` is null, I fall back to `File.Exists(sourcePath)` and use `File.GetCreationTime` or `File.GetLastWriteTime` through the same `SPMainForm.StringForDate`. If the path is neither a folder nor a file, `folderPathText` stays unset, which matches what the card-name case seems to do. A test should build a preset whose prefix uses the creation date and whose original name uses the modify date. It should point `CompleteFolderPath` at a single file with a known last-write time, and expect the two date strings joined.

In `ImportPresetFromLocation`, the `StreamReader` is local to the try block. When deserialising throws, the catch only nulls `preset`, and the reader is never closed. I'll lift the declaration above the try and close the reader in the catch when it is not null. I'm not moving to a using block or a finally because that would also change the success path. How that path releases the reader still needs a look.